The existing test covers the interface wrapper's methods when called on a plain Python ticket object. It does not cover the holder that the extension attaches to a Python subclass. We want that path tested too, so a regression in how subclass instances get their wrapper is caught.

Right now the test calls the Codetext entry points with a handle built straight from the Python ticket. It also checks that a Python-side ValueError surfaces as a PyInvalidOperationException with the expected message. What it never touches is the object returned by btp_GetTpExtraBind. That is the factory the extension uses to make a managed holder for a Python subclass instance. If that holder produced the wrong wrapper type, or failed to forward calls through its handle, nothing would notice.

I'll extend this test rather than write a new one, because the ticket object and the DataMatrix expectation are already set up in it. The new part gets the bind delegate, creates a holder, and calls SetHandle on it by reflection with a fresh Python instance. The holder's type is probably not public, which is why reflection is needed. The test should then check three things: InitFromString with a new text, "TICKET-43", reaches the Python side; GetBarcodeType returns the same DataMatrix instance; and no Python error is left pending.